Several local names in the application class don't match what they hold, which makes the startup and migration code harder to read than it needs to be. The cached typeface field is spelled as if the font were "robot" rather than Roboto. A serialized JSON string is called `start`. A flag that only records whether the version file exists is called `isNewer`. A parsed `Version` object is called `newVersionString`. I'd like these names to say what the values actually are, with no change in behaviour, so the migration logic in particular can be read without second-guessing it.

The application class keeps a lazily created Roboto Medium typeface in a static field misspelled `_robotMediumTypeface`. `LoadAssemblies` serializes an empty `CaseDTO` into a variable named `start` and immediately deserializes it. The serialized value is just JSON, and the method's only purpose is to force assembly references. In `RunMigrationsBeforeDatabaseIsStarted`, `isNewer` is set from `File.Exists` on the cached version.txt path. It says nothing about ordering, because it only decides whether the old version string is read. `newVersionString` is the result of `Version.Parse(versionName + "." + versionCode)`, so it is a `Version`, not a string. The `isNewer` name is the worst of these. It suggests a comparison that never happens, and someone reading the call to `EncryptStoredDevicesMigration` could easily assume the check was already made.

My plan is to rename only: `_robotoMediumTypeface`, `json`, `versionFileExists`, and `newVersion`. I'm not tidying the odd round trip in the migration call, where `newVersion.ToString()` is checked with `string.IsNullOrEmpty` and then parsed again. Simplifying it to pass `newVersion` directly would probably be equivalent, but it changes an expression rather than a name. I'd rather keep this work purely cosmetic so nobody has to reason about behaviour. The same goes for the mixed tab and space indentation around that call.

The typeface field is private and static, so the rename stays inside this class, which I'll confirm with a build. The typeface is exposed through a property whose name I'm leaving alone, so callers are unaffected. The locals are all method-scoped. The same naming pass is worth applying elsewhere in the Android project:
- the gallery download helper uses `stop`, and the method that sends stored images uses `ma`
- the patient fields fragment uses `textView3`, `k2`, and `o`/`i` as out-parameters
- the content provider's `OpenFile` takes a `string s`, which is really the mode

I'll rename those in step so the project reads consistently. Renaming a parameter on an override is harmless in C# as long as nothing passes it by name.

Since nothing behavioural changes, the only real check is that the project compiles and the app still starts. A migration-focused test would confirm three things. When version.txt is absent, `EncryptStoredDevicesMigration` receives a null old version. When the file is present, it receives its parsed contents. In both cases the new version is built from the package's version name and code. The Roboto typeface should still be created once and then cached.